Looking up the attached effects for an accessory id that matches several master rows gives back a list whose entries all show the last matching row. Every matching row should appear with its own ID, description and effect detail id. The same bug affects armor lookups.

Right now GetAttachedEffect builds one BattleAttachedEffect before the loop over MasterData.weaponAccessoryAttachedEffectHb. For each row whose m_weapon_generate_group_id equals accessoryId it overwrites that object's fields and adds it again. So every list slot points to the same instance, and all of them end up holding the values of the last match. The doc comment even records this as known behaviour. The fix is to create a fresh instance inside the matching branch, so each row gets its own object. I'll also drop that sentence from the comment. The return of null when nothing matches stays as it is, because callers probably depend on it.

MArmorAttachedEffect has the same pattern, so I'll fix it the same way. A test should load rows where two of them share an id and check that both come back with their own ID, description and m_attached_effect_detail_id. It should sort by ID first, since the order from iterating the hashtable is not fixed. It should also check that an id with no match still returns null.